When several links are selected on the map and the profile plot is updated, the redrawn plot does not reliably come back whole. Links such as L4 can be missing, and the map and Links grid can lose the multi-selection. Updating should redraw the full plot and keep every selected link selected in both places.

The scenario is a plot from N1 to N10 with links L1 and L4 selected on the map. The map selection is set through SetSelectionMuids, and a DbViewOperationNotification Select event is fired. Then the user clicks Update. This probably clears and rebuilds the plot. The bug is probably in how the plot reacts to a selection that holds more than one link. It may resync from only one of the MUIDs, or reset the map and grid selection while it rebuilds. Either way the redraw comes back partial, or the selection collapses. I need to trace the selection-sync path and make it treat the list of MUIDs as a set. Selection changes it makes itself during the rebuild must not feed back into the event.

The test has to pin down three things after Update. First, the Edges table's ID column still contains L4, so the plot was drawn again in full. Second, the map's selected msm_Link MUIDs are exactly L1 and L4. Third, the Links grid's selected rows, ordered by ID, are L1 and L4. Checking both the map and the grid matters, because a fix that restores only one of them would be easy to miss. Other files will likely need changes in the selection handling, and the test Host may need its Grid and Column helpers to support these checks.